Several problems in the music player widget need fixing. Artist lookups on Last.fm break for names with characters like "&", "#", "+" or non-Latin letters, both from tag reading and from the manual info button. Album art loaded from a stream sometimes shows up blank. Artist descriptions can come out garbled or mixed together when lookups overlap. A search in the tree also adds a node to the subtree list that should only be added on a normal walk. Lookups should use the real artist name, art should show reliably, each description should stand alone, and searching should not change the subtree list.

The artist lookup builds its URL through AppState.SB.AppendFormat. In the tag path, the trailing Replace(" ", "+") runs on the StringBuilder that AppendFormat returns, so it rewrites every space in the whole builder, not just in the artist. Also, "+" for spaces is the only escaping anywhere. An ampersand in a name ends the artist parameter early, "#" cuts the query, and Korean or other non-ASCII names are sent raw. The manual 정보얻기_Click path has the same weak escaping. I will pass the name through Uri.EscapeDataString in both places, so only the value is encoded and the builder is left alone. A test should check that names containing "&", "+", "#", spaces and Hangul reach Last.fm as the same artist.

For album art, the BitmapImage uses BitmapCacheOption.None with StreamSource. That can leave decoding tied to the stream after EndInit, so if the caller closes the stream, the image fails and shows nothing. OnLoad reads the whole stream during EndInit, which fits code that closes its streams right away. getDescription is async and appends to Msb, which looks like a shared field. Two lookups that overlap, or a builder that is never cleared, would mix text from both. A StringBuilder local to each call fixes that. The field should still be checked: if it is used elsewhere it may need removing or the other uses reviewed, because the local now shadows it.

In the tree walk, fromTVI is added to ListSubTrees whenever it is non-null, even when isFind is set. During a search that is probably a side effect, so the add is gated on !isFind. A test should check that a search leaves ListSubTrees unchanged, and that a non-search walk still records fromTVI.